When a new utterance is started while a previous one is still playing, the previous one gets cancelled. Its completion event then arrives after the new session has been set up. It can resolve the new session's awaiter early and run the end-of-speech word handling against the new text. Meanwhile whoever awaited the old utterance may hang forever. Each speak call's awaiter should complete exactly once, for its own utterance only.

Today the speak path swaps in a fresh TaskCompletionSource under speakLock and then calls SpeakAsyncCancelAll. Cancelling makes the synthesizer raise SpeakCompleted for the old utterance. That event lands in the completed handler, which takes the same lock and does its end-of-speech work against whatever state is current: it may fire LastWordSpoken using _currentWords and _lastWordSpokenFired, and it probably resolves speakCompletionSource. By then those fields belong to the new utterance. The new caller can be released before its speech plays, and the old TaskCompletionSource is no longer referenced, so the old awaiter never finishes. The existing comment even admits the old awaiter "may stay pending."

My fix is to tag each utterance with the Prompt returned by SpeakAsync and store it as currentPrompt. The completed handler returns early when e.Prompt is not the current one. I don't want to reorder the cancel before the source swap. The event is raised asynchronously, so ordering alone wouldn't guarantee which session it lands on. Since stale events are now ignored, I complete the previous source myself right after cancelling, using TrySetResult(true). It is TrySet because the old one may already have finished. One edge case: currentPrompt is assigned only after SpeakAsync returns, but both the assignment and the handler check run under speakLock, so the handler can't see a half-updated state. Tests should cover two speak calls in quick succession. The first awaiter should finish once the second call starts, the second should only finish when its own speech ends, and LastWordSpoken should fire once, for the second text.